Several enums in the connection design code, including TimberGroupType, MANAGED_CTRY_CODE, LormeNixRegion, DataMaterialType and ConfigAreaEnum, are referred to by a mix of alias or older member names alongside their main ones. The same "unknown country" value, for example, is spelled three different ways across the data layer. The TimberGroupType aliases are being dropped, so code that still uses them will stop building. Every reference in the hanger data cache should use the single canonical member name of each enum. This keeps the build working, makes the code readable and leaves behaviour unchanged.

This class holds static caches and lookups for hanger data. It seeds _skipRegionLookup with UnknownRegion and Europe, and initialises _countryMatchingSQLDatabase to MANAGED_CTRY_CODE.UnknownCountry. FindXmlDatabaseData and its sibling reset their out country to UnknownCountry. The timber group lookup builds TimberGroupInfo objects with TimberGroupType.HangerWoodGroup and WoodGroup and DataMaterialType.LumberMaterial, then branches on the requested group type using those same aliases. The programs path falls back to ConfigAreaEnum.ProgramPath. GetCountryMatchingSQLDatabase compares against UnknownCountry both to decide whether to ask the configuration and to decide whether to return early.

The immediate cause is that the TimberGroupType enum is losing its alias members: Normal, WoodGroup, HangerWoodGroup, Supporting and Supported. Only None, Wood and HangerWood remain. Every use of WoodGroup and HangerWoodGroup here stops compiling. Since I have to touch the file anyway, I want the other enums it uses to go through their canonical names too. MANAGED_CTRY_CODE currently appears as UnknownCountry here, UNKNOWN_CTRY in the hanger data manager and NotSet in the data utilities. Readers have no way to tell whether these are the same value. The canonical spellings are CTRY_UNKNOWN, EA, Timber, Wood, HangerWood and CONFIGAREA_PROGRAMS.

I could keep the aliases and only fix the compile errors. But aliases that share a value make switch statements and ToString output confusing, and they invite a comparison against one name when the value was written under another. Collapsing onto one name per value is the point. The rename is mechanical and should not change any value.

That assumption needs checking. HangerWoodGroup and WoodGroup were declared as exact aliases of HangerWood and Wood, so those swaps are safe. For the other enums I still need to confirm in the enum definitions three things. First, that Europe and EA carry the same value, since the skip list's doc comment still says Europe is never looked up. Second, that LumberMaterial equals Timber. Third, that ProgramPath equals CONFIGAREA_PROGRAMS. I also need to confirm that UnknownCountry, UNKNOWN_CTRY and NotSet all equal CTRY_UNKNOWN. If NotSet differs, the sentinel check in GetCountryMatchingSQLDatabase behaves differently. GetCountryCodeFromCurrentConfiguration in the utilities returns that sentinel for development and USA configurations. With the new names both sides are CTRY_UNKNOWN, which is what the early-return logic expects. The cache-hit path in the timber lookup takes materialType from the stored info, so Timber must be stored consistently on a fresh lookup too.

Other files move in step. Connector filtering uses ConnectorUsage.Both, Hanger, Holddown and None. The capacity check uses CapacityCheckingMode.Single. The region checks use LormeNixRegion.EA. The hanger data manager's country field uses CTRY_UNKNOWN. I still need to search the whole solution for any remaining Normal, Supporting, Supported, WoodGroup or HangerWoodGroup references. One place needs a closer look: the UK timber hack now compares against EA, so I should confirm that is intended for that region.

Tests should pin down behaviour rather than names. FindXmlDatabaseData should report not found and CTRY_UNKNOWN for UnknownRegion and EA. The timber group lookup should return the hanger wood group value, name and Timber material type when asked for HangerWood. It should return the wood group values when asked for Wood, on both a fresh lookup and a cache hit. GetCountryMatchingSQLDatabase should return the configured country when one is set and fall through to heuristics otherwise.